Several identifiers in SimpleMemo are misspelled. Examples are the config writer for general settings, the backup timer handler and a font helper in the memo form. The typos make the code harder to search and read. Tests that reflect on member names also depend on these wrong spellings. The names should be corrected across the project without changing behaviour.

The static method in FileManager that writes the General section is currently named WriteConifgGeneral. It takes a file path, startup, startShow, save, saveValue, backup and backupValue, and it writes each value through WritePrivateProfileString. Its siblings are already spelled WriteConfigMemo, WriteConfigFirstRun and similar, so this one name stands out. I plan to rename it to WriteConfigGeneral and leave its signature and body alone. Keeping a forwarding alias makes no sense here, because every caller is internal.

The rename has to reach every caller. These include InitConfigFileCreate, the confirm handler in ConfigForm, the comment that explains the configGeneralValues indexes, and the tests. While I'm doing this I'll also fix backupTimer_Elaapsed and NullRerenceChangeDefaultFont. The tests call members by string through App.Raise and App.Click, so the compiler won't catch those. I need to update the strings by hand, and the tests should pass using the corrected names.